When a large track system has handed out many ids, a smaller track system created afterwards can hand out an id beyond its own size, because the cursor that picks the next id is shared between them. Every system should only ever give ids within its own range.

TrackSystem.GetCanUseTrackId hands out free ids. It returns a freed id again once it is released, and returns -1 when every id is taken. The test comment describes the cursor that picks the next candidate as shared, probably a static field, so all instances move it. After a TrackSystem(20) has handed out 15 ids, the cursor sits past 3. A TrackSystem(3) then probably starts its search from that position and either returns an id above 3 or indexes past its own slots. The wrap check needs a look to see whether it compares against the wrong bound or never runs before the first lookup.

I am keeping the cursor shared. The test describes it that way, and spreading ids across systems probably helps GetColor, which cycles so that ids 3 and 13 share a colour. Instead, I will fold the cursor into the calling instance's own range before searching, and wrap within that range. The rules that must still hold are: -1 once all ids are taken, reuse of a freed id, and no endless loop when the cursor is far past the size. The test should move the shared cursor with a large system and then check that a small system's first id is between 1 and 3.